A user's shortcut-key settings do not survive. Keys saved through the key-mapping screen are not read back by the next session, and the shortcut-key list does not show the user's own keys. Each user's copied key map should be opened, so saved shortcuts stick and appear in the list.

The shortcut list's PopulateSingleUser and BindUserSpecificKey, and the KeyMapController constructor, all call LocalDbUtility.OpenUserSpecificDatabase with DB_KEYMAPPING & DB_EXTENSION, which is "KeyMapping.db". The utility probably adds the extension itself, though I still need to confirm that. If it does, it looks for a name with a doubled extension. That is not the file CopyKeyMapToNumericalFolder places in the user's folder, so reads and saves land elsewhere or find nothing. I could change the utility to stop adding the extension, but its other callers, such as the screens database, probably rely on that. The narrower fix is to pass the bare DB_KEYMAPPING at all three call sites, and the guard `_db Is Nothing = False` stays as it is.

A test should pin down the round trip. It sets up a fresh user id and puts the shipped default KeyMapping.db in folder 2. It checks that F8 on frmMDI resolves to "Trade Book" and saves that action on Control+F7 through SaveFormKeyMapping. A second controller should then find Control+F7 mapped to that action, and F8 should no longer be mapped. The user's folder is deleted afterwards.